The organized-records list misbehaves in several ways. On first load every row is shown as complete ("完成") whatever its real status, while searching the same records labels them correctly. When a load or search comes back empty, the grid clears but paging and export still use the previous result. Opening a record whose flow has no plate-node rows throws instead of opening the tab. The BOM step pages can stay hidden behind whatever is already in the main panel. The same stale-empty-result problem affects the related record lists. Each list should always reflect its latest query.

BindOrganizedRecord loads records through ProRecordLogic.SelectRecordAllOrgan(1, "") and adds an image column. It then sets every row's "status" to "完成" without reading Precords_status. The existing comment says search labels rows from that column, so the first screen and a search over the same data disagree. I'll label rows the same way: "1" becomes "完成" and anything else becomes "执行中". A null Precords_status turns into an empty string through ToString, so it lands on "执行中". I think that is right for a record with no completion flag. The through-code mapping stays as it is.

The larger issue is how results are handed to the grid. Both the initial bind and the search clear grdOrganized.DataSource. Then they replace dtInfo and call InitDataSet only when the table has rows. With an empty result the grid is blank, but dtInfo and the paging fields still hold the previous list. The comment notes that export still uses it. So a search with no hits can export, and page through, rows that are no longer on screen. The fix is to always assign dtInfo and call InitDataSet, even for an empty table. I considered keeping the guard and clearing dtInfo in an else branch. That would leave the paging state handled in two places, and InitDataSet already rebuilds it from dtInfo. What I still need to check is that InitDataSet copes with zero rows: page count, current page index, any division by page size, and whatever it binds to the grid. Export on an empty dtInfo also needs a look, so it produces an empty sheet or a message rather than failing.

The same guarded pattern exists in the sibling lists. There is another organized view over grdOrganized, the bystander list over grdBystander, and a view over tabgrdOrganized. I'll remove the guard in those too, so all lists behave alike, and update their comments to say the state is replaced even when empty. In the bystander list, btnExecutive.Enabled = false still runs after the rebind, so nothing changes there.

When a record is opened, the code switches on tableRunPage.Rows[0]["Pnode_pagepath"]. If the plate-node query returns nothing, that index throws. I'll switch on an empty string when there are no rows, so control falls to the default case. The comment says an unknown path adds the tab with no page, which is the right result for a missing node rather than a crash.

The BOM cases (BOMCheckOut, BOMPublished, BOMReleaseApply, BOMUpdate, and the running6 case before them) create the control, dock it, set its Parent to pan_main, and call Show(). Setting Parent already makes a visible control appear, but Show does not change z-order. With other docked controls already in pan_main, the new page can sit behind them. BringToFront puts it on top. The earlier cases probably already do this, but I'll confirm that rather than assume it.

Tests should cover several cases. First load and search should give the same status labels for status "1", another value, and null. An empty search after a non-empty one should leave dtInfo empty and paging reset, and export should not emit the old rows. A record with no plate-node rows should open without an exception. Each BOM page should end up as the front-most control in pan_main.